The gathering screen keeps its old state between visits. When a player leaves the gathering and comes back, or joins a gathering from the gathering's own entry view, the screen reappears as it was left. It does not start fresh from its first step or reload its data. The gathering should behave like the other lobbies (boss rush, competition) and start clean on every visit. Dialogs that were hidden while a picker was open should also show correctly again when reopened.

Today the UIManager caches screens and reuses them, except for those in ViewScenesMadeEachVisit, which are destroyed when left. That set holds StorySelectionWorld, Battle, PracticePuzzle, QuestSelectionPage, BossRushLobby, CompetitionLobby and Room, but not Gathering. So a revisited gathering reuses its old instance. If the gathering, like those lobbies, does its setup only on first start (probably fade and data loading in onFirstStart), it never reinitialises. The fix is to add ViewScene.Gathering to that set and to extend the doc comment. A separate case is moving from a scene to the same scene. Currently only Battle and Title are destroyed there, via DestroyView(before), so joining a gathering from its own entry view would reuse the live instance. I'll add Gathering to that condition too, since fixing the "left" path alone would not cover it.

On the dialog side, DialogBase's reopen path sets the object active but never undoes a SetDisp(false) applied while a picker dialog was open. I'll call SetDisp(true) there so a reopened dialog is visible. Tests should check three things: leaving and re-entering the gathering yields a new instance, a gathering-to-gathering transition destroys and recreates the view, and a dialog hidden by a picker shows again on reopen. Other screens' caching should stay unchanged.